Picking takes its "Pick" quantum lock through a different lock proxy from the one the rest of the warehouse services now use. Because of that, picks may not serialize against other pick and shipping operations. Route this lock through the shared proxy so that locking stays consistent across services.

Today the pick path groups the picks by SHIPPING_ORDER_ID and ORDER_LINE_ID into OrderDetailAction entries. It then gets a "Pick" lock with Lock.QuantumLockManagerProxy.GetQuantumLockManager("Pick", actions), sets the warehouse id, and holds the lock around the transaction. The other services, such as BomWavePickByLoc, ShippingContainerPickAttach, UpdateWave and DamagedProcess, all go through FunctionStatusProxyService.QuantumLockManagerProxy. This call site is the one that still uses the older Lock proxy, so its locks probably don't coordinate with theirs.

I only change the proxy qualifier. The "Pick" name, the actions list and the SetWhId call stay as they are. I still need to check that FunctionStatusProxyService's proxy has an overload that accepts a list of OrderDetailAction. If it doesn't, the call won't compile and I'll have to adapt the arguments. A test should check that a pick acquires and releases the lock for each order line through the shared proxy, and that a pick with a null ORDER_LINE_ID still fails the same way it does now.